When an item image is saved, the audit logging for the Item_image "image" column fails whenever an image value is null. That covers an item created without an image, an image being cleared on update, and an existing record that had no image before. The save path throws instead of writing the audit entry. Null images should be handled the same way as other values: inserts and updates should complete, the audit log should hold an empty new value when there is no image, and the action type should correctly show a delete, a first-time set, or a change.

Today the audit blocks call image.ToString() to fill log_new_value in both insert paths and both update paths. When image is null, that call throws a NullReferenceException. In the update paths, the action type is chosen by comparing df_image.ToString() and oldData.image.ToString() against the literal string "null". That comparison only works if ToString() really returns "null" for an absent image. If the value is a C# null reference, the call throws before the comparison is ever made. If it is some other representation, the check probably never matches, so a cleared image is logged as a change and not a deletion. Either way, null images break auditing.

My fix is to test the references directly. I will use df_image == null to choose type 2 and oldData.image == null to choose type 1, with type 3 otherwise. For log_new_value I will store an empty string when image is null, and image.ToString() when it is not. I am keeping the existing branch structure and type codes (1, 2, 3) unchanged and only replacing the null detection. I am not putting a null-safe conversion on ToString() everywhere, because a null reference would then end up stored as a new value. I still need to check how df_image and image relate in the update methods, since the type decision uses one and the logged value uses the other. They are probably the same value but may not be.

Tests should cover four cases. An insert with a null image should write an audit row with an empty new value and type 1. An update that clears an existing image should log type 2. An update that sets an image on a record that had none should log type 1. An update that replaces an image should log type 3 with the new value's string form.